Calls into Module1 go through names like eeg, efq, eyn, eym and gnj, which say nothing about what they do. So the reference-counting and statistics code in resetStyle and the estimate-from-data path is hard to read and easy to misuse. These entry points should have descriptive names across the codebase.

This file calls Module1 in two places. In resetStyle, eeg(style) takes a reference on the incoming handle, then the old interpolate handle is deleted and style_ is repointed. In the mean/std estimation, gnj returns the count of the StatDesc returned by getPropertyValues, eyn returns its mean and eym(stat, true) its standard deviation. The opaque names hide the acquire-before-release ordering and what each statistic is. Elsewhere efq is the matching release call.

I'll rename on the Module1 side: acquireReference, releaseRef, getStatCount, getStatMean, getStatStdDev, plus getStatMin and getStatMax. Then I'll update every caller in one pass: the other resetStyle overrides, the handle helpers, the surface and property holders, and the stat getters. Call shapes and arguments stay identical, including the true flag and the early return when the count is zero. Behaviour must not change, so existing tests of style reset and statistics estimation should pass untouched. A build confirms that no call to an old name is left.